When the two buttons are pressed in this level, the door-opening code fires on every frame. The doors restart each frame and are stopped the moment they play, so they never visibly animate. The doors should open once and play for a moment before stopping.

Today Update checks Kontrol13.dugmesayisi == 2 and that bolumbitti isn't true. It plays KapiSol and KapiSag, enables the MenuArkasi renderer, and calls dur() synchronously. Nothing changes those values, so the block repeats every frame. Because dur stops both animations right after Play in the same frame, the clips never advance. The effect is doors that restart and freeze each frame instead of opening.

I'll make dur an IEnumerator that waits 0.5 seconds before stopping the animations. Update will start it as a coroutine and then set enabled = false, so the block runs once. Setting a flag would also work, but disabling the component is simpler. Disabling it does not halt coroutines started on it, so dur still completes. The sibling KapiAc scripts have the same shape and should probably get the same treatment. A test should confirm that Play fires exactly once, that the animations are still playing before 0.5 seconds, and that they are stopped afterwards.